The comments around the special-rule counters in the UI manager misdescribe what is displayed. They claim the results screen shows moves and zupers "used", and that the other screen differs from it. Both screens actually show the remaining count over the limit. The comments should describe the real behaviour so nobody "fixes" the arithmetic or the layout based on the wrong claim.

On the results screen, the move counter text is built from moveCount minus _levelController.countOfMoves, followed by "/" and moveCount. The zuper counter is built the same way from zuperCount minus _levelController.countOfUseSM. Both are remaining values, so a level with a limit of 20 and 12 moves made shows "8/20", not "12/20". The comments say "used", and their examples are wrong. The comment on specialRuleRL's move counter says "Unlike the results screen", yet it uses the identical expression. Someone reading these comments could conclude the two screens are meant to differ and change one of them.

I'm fixing only the comments. The displayed text stays the same, because the expressions already agree with each other and the remaining-count reading fits the existing note that going over the limit gives a negative number. Changing the code to show "used" instead would be a behaviour change nobody asked for. The corrected examples are 20 − 12 = 8 for moves and 3 − 1 = 2 for zupers. With no code change, there is nothing new for a test to pin down, though a check that both screens render the same string would guard the consistency.